The welfare hall sign-in panel still uses the old message layer. It relies on the `Msg.ClientMessage` namespace, the old `HMSingleton` accessor and the old `C_ACTIVITY_SIGN` code. The rest of the UI is moving to a single message-code table and singleton accessor. This panel needs to follow so it keeps compiling and its sign-in request and reply keep working.

Right now the sign-in screen registers its reply handler through `HMSingleton<MsgManager>` under the negated `Msg.ClientMessage.MsgCode.C_ACTIVITY_SIGN`. It builds its outgoing `CS_ActivitySign` request with that same code. Other screens are being moved to `SingletonGeneric<MsgManager>` and a unified `MsgCode` whose names carry CS_/SC_ prefixes. These include the seven-day gift, mail, bag, ladder and friend screens. This file has to match, or it will depend on a namespace that is going away. The sign-in entry there is `CS_ACTIVITY_SIGN`.

I keep the existing convention. The callback is still registered under the negated request code, the same way the seven-day gift screen does it. The request code is still cast to int, so reply routing does not change. The `Msg.ClientMessage` using can go. I should check that the new `CS_ACTIVITY_SIGN` has the same numeric value the server expects. A test should confirm that a sign-in click sends that code and that the negated reply reaches this panel's MsgCallBack.